The control code in this library reads awkwardly. The `DisposeComponents` helper copies `components` into a temporary and casts it before disposing it, and the button's click handler goes through a throwaway variable. I'd like both written in plain idiomatic C# so the form code is easier to read and maintain, with behaviour unchanged.

Right now `DisposeComponents` assigns `components` to a local `Container container`, checks that local for null, and then calls Dispose through an explicit `(IDisposable)` cast. `Container` already exposes a public `Dispose`, so the cast adds nothing. The local copy also adds nothing unless something could reassign `components` in the middle of disposal, and that is unlikely in single-threaded form teardown. Likewise, in the initialization code the `EventHandler value` local exists only to be attached to `button1.Click` on the very next statement.

I'll test `components` directly and call `components.Dispose()`, and I'll attach `new EventHandler(button1_Click)` inline. That keeps the explicit delegate construction the surrounding code uses rather than switching to a method-group shorthand. A sibling control in the same namespace gets the identical `DisposeComponents` cleanup, so the two stay consistent. Nothing here changes behaviour. A quick check that clicking `button1` still runs `button1_Click`, and that disposing the control with a null `components` doesn't throw, is enough.